After I edit a task's title in the task list and it saves, the item still treats the saved text as a pending change until the data context is rebound. Once a title change is saved, the item should count that text as the unchanged title.

In the save path, when IsTitleChanged() is true, the code calls TaskService.SaveTaskTitle with GetData()?.Id and TitleTextBox.Text. _originalTitle is what IsTitleChanged compares against, and today it is refreshed only when the DataContext changes. So after a save the baseline stays at the old title. The text box still differs from _originalTitle, IsTitleChanged keeps returning true, and the next pass through this path saves the same title again. Anything else that reads IsTitleChanged probably still sees an edit.

The fix is to set _originalTitle to TitleTextBox.Text right after SaveTaskTitle. I also need to update the field's doc comment, which says the baseline refreshes only on DataContext change. I could re-read the title from GetData(), but I don't know whether the bound data is updated by the save. The text just saved is the value the baseline should match. If SaveTaskTitle fails, the baseline still moves, and I accept that. A test should edit the title, trigger a save, and check that IsTitleChanged is then false and that a second trigger does not call SaveTaskTitle again.